The type-list dialog builds its insert, rename, related-row check and delete statements by pasting the row ID straight into the SQL text. The insert even wraps the ID in quotes, so a numeric key column receives a string. The name is already passed as a value, but the ID is not, so every statement is put together in two different ways. I want the ID passed as a value in all of these statements, the same way the name already is. The list's behaviour should stay the same. The class comment should also say that the main window's menu handlers can set the table fields too.

Right now frmSelectType runs four statements that touch a specific row. InsertRecord builds "VALUES ('" + ID + "', [name])", so the ID goes in as a quoted string literal while the name is a parameter. UpdateRecord and the delete path add "=" + ID.ToString() onto the WHERE clause. The related-row check in the delete path also concatenates the ID, and it passes a plain string to GetScalar, which builds its own OleDbCommand from that text. So values reach the database two ways, and the insert leans on Jet to coerce '5' into the integer key column.

I want every per-row value to go through Parameters.Add, as the name already does. The table and column names (strTable, strIDColumn, strNameColumn, strRelatedTable) can't be parameters, so they stay concatenated. They come from the form's own fields, not from what the user types. The journeyer dialog is getting the same treatment, and its insert is moving to [id] and named placeholders, so this keeps the two forms consistent.

There is one trap with OleDb. Parameter names are ignored and values bind by position. In UpdateRecord the statement reads SET name = [name] WHERE id = [id], so I have to add "name" first and "id" second. Adding id first would quietly rename the wrong row or none at all. The insert has [id] before [name], so id goes first there. The count and the delete each take a single parameter, so their order can't go wrong.

The related-row check needs a parameter, but GetScalar only accepts a string. I could add a second overload. That would leave two ways to run a scalar query, though, and I'd rather have one. So I'll change GetScalar to take a ready OleDbCommand and keep its existing try/catch and result handling. The caller builds the command and adds any parameters. GetNextUniqueID and GetRecordCount have no values to bind, so they just wrap their text in a new OleDbCommand on cnConnection. The comment about an empty table giving a MAX of NULL still holds, because the COUNT guard stays in front of the MAX query. In the delete path I'll reuse one dbCommand variable, first for the count and then for the delete, and each gets its own id parameter.

On the class comment: it currently says that only the constructors of the other type lists set the table fields. Some lists are probably set up by the main window's menu handlers instead, which assign the fields before showing the form. I'll reword the comment to cover both cases. The main-window file that also changes is mostly designer comment spacing, and I won't rely on it for anything else.

Tests should pin down the behaviour that can now go wrong. An insert into an empty type table should get ID 1, and the next one should get MAX+1, stored as a number. A rename should change only the row with that ID and should set the new name, which catches any mix-up in parameter order. A delete should be refused with strError while strRelatedTable still has a row with that ID, and should succeed once no row does. A name containing a quote should also go through insert and rename without trouble.